The parameter names in the OpenType lookup-reading code don't match what the values are. In the GSUB extension subtable reader, the table being passed through is called rootSession, and the out value holding the wrapped lookup type is called userDataLength. Neighbouring readers misuse the same names. That makes the parsing code hard to follow and easy to misread. Please give every parameter a name that says what it holds, without changing any behaviour.

In ExtensionSubstitutionSubtable.CheckTreeNode, the OtfGsubTable is passed on to the context and chaining-context readers for cases 5 and 6, yet it is named rootSession. The out ushort is read from the stream right after the skipped format word, then used as the switch value and handed back to the caller. So it is the extension lookup type, not a length, and the name userDataLength is wrong. I'll rename these to gsubTable and extensionLookupType. The same names appear with other meanings nearby: in SubstitutionLookup, PositioningLookup and LookupListTable, rootSession is a table length checked against stream.Length, and userDataLength or propStoreMap hold the GSUB or GPOS table. OtfExtensionPosTable has the same GSUB-style mix-up with a GPOS table. I'll rename all of these together, as tableLength, gsubTable and gposTable, and also fix the doc comments and inline comments that mention the old names.

This is purely a rename. The calls are positional, so call sites don't change, but I should still search for any named-argument uses of the old names. I'll keep the reads, the seek to offset + allocateFile, and the switch cases exactly as they are. Existing parsing tests should pass unchanged. A useful check is that the extension reader still returns the wrapped type through its out parameter, and still returns null for unknown types.